In the Custum2 branch of the TSP phase calculation, the local variables have meaningless names (meh, meh2), so it is hard to follow what the quadratic phase term is. Give them names that say what they hold, without changing the computed value, so the code is easier to maintain.

Right now, when param.Type is Custum2, the code forms m from MParameter times MParameterGain. It scales m by π and 4 divided by FftPoint squared and calls the result meh. Then it multiplies meh by n squared into meh2. At n equal to FftPoint/2 it sets meh2 to zero. At n equal to 64 it computes a t value and a phase through PhaseUtil.GetAtanPhase that nothing uses, probably debugging leftovers. Then it returns meh2. The names hide that meh is the coefficient and meh2 is the phase being returned, so I rename them to a and produce. Other files are getting the same kind of naming cleanup.

This is only a rename. The arithmetic, both special cases for n and the return value must stay exactly as they are. I also leave the unused t and phase locals in place for now, so behaviour does not move. A test should check that the Custum2 output for several n, including FftPoint/2 and 64, matches the current values.